The window-placement helper logs its save and restore failures with hard-coded string literals. Other parts of the app are moving their log templates into one shared place. These messages should come from there too, so the templates stay consistent and are easy to find and change.

When saving or setting the main window placement fails, the catch blocks call Serilog.Log.Error with the exception and the inline literals "SAVE_MAIN_WINDOW_PLACEMENT_ERROR" and "SET_MAIN_WINDOW_PLACEMENT_ERROR". The app delegate logs open-file and unhandled-exception failures the same way, and those call sites are switching to constants on a LoggingMessageTemplates class in BellaTo.Configuration. This file should follow suit, so I reference LoggingMessageTemplates and add the using for that namespace. I keep the Mac project's own template class rather than the SharedLogic ErrorMessageTemplates that the Windows client uses, matching the other BellaTo call sites.

The constants still need checking. They must exist on LoggingMessageTemplates and hold exactly the old text, so log output and any filters keyed on it don't change. A test should pin those two constant values. It is also worth confirming that the save path still catches and logs inside its callback rather than throwing.